The compression routine's local variable for the GZip stream is named `Compress`. That PascalCase name reads like a type or method, and it echoes the `CompressionMode.Compress` enum value right beside it. Rename it to a clear camelCase name so the code is easier to read. Behaviour must not change.

The method opens a FileStream on `m_Path` with `FileMode.Create` and wraps it in a GZipStream in compress mode. It writes the byte buffer through that stream, closes the GZip stream, then closes the file stream and reads the result back with FileInfo. The only problem is the local name `Compress`. It is capitalised like a member or type, and it sits right next to `System.IO.Compression.CompressionMode.Compress`, so at a glance the Write and Close calls look like static calls. I'll rename it to `gzip`, which says what the object is. This fits the other small cleanups in this set, such as removing the no-op `AddDays(0)` calls and inlining the week-number local.

The rename must reach every use: the declaration, the Write, and the Close. The close order stays exactly as it is, because the comment notes the GZip stream must close before the file stream or the trailer is not written. I'm not switching to `using` blocks here, since that would change disposal behaviour beyond a rename. A round-trip test, compressing and then decompressing and comparing the bytes, is enough to pin down that nothing changed.